The sweep/channel design tool has several bugs. Deleting a node can crash when the removal leaves no valid neighbours to reconnect. Loading a saved file whose first node has no right-hand curve throws, and the repair path wires up the wrong parent. Channel flow area comes out far too large because the hourly flow rate is used as if it were per second. When left and right are swapped, the closing point and the area sum get the wrong sign. The displayed name also does not refresh when the user-entered contour distance changes.

Five small problems sit in the same class. I want to fix each one narrowly and not restructure anything.

Node removal comes first. The method checks that Nodes.Count is above 2 and above nodeIndex. It then removes Nodes[nodeIndex] and reads Nodes[nodeIndex - 1] and Nodes[nodeIndex]. Two cases break this. Removing index 0 reads index -1. Removing the last node leaves nodeIndex equal to the new count. Both throw. The cleanest fix is to reconnect only when nodeIndex is above 0 and below the post-removal Nodes.Count, which means a node really exists on both sides. An end node simply has no neighbour to join. I'm not sure whether the new end node's dangling curve needs clearing, so that still needs a look.

The deserialisation relink assigns prevNode.CurveRight.ParentLeft on the first node without a null check. The loop below it already treats a null CurveRight as a known corruption case and logs telemetry. So a file broken at the very first node crashes before that recovery can run. I'll guard the first assignment. The recovery line also builds the patch curve with ParentRight = prevNode. The curve sits to the right of prevNode, so prevNode is its left parent. The next lines set node.CurveLeft to that curve and its ParentRight to node. The old code therefore overwrote ParentRight and never set ParentLeft. Changing it to ParentLeft fixes the linkage.

The Manning helper computes flowArea as flowRate / velocity. The velocity is in m/s and the flow rate is evidently per hour, so the area is 3600 times too big. Dividing by 3600.0 converts it. I should probably check the callers to confirm they pass m³/h, because that is an inference on my part. The other formula terms do not involve flowRate, so they stay as they are.

The cross-section builder has a leftRightSwapped mode. In two places it closes the left side at x = -flowHeight / prevailingSlopeFraction: once when iLeft is 0, and once when it clamps latestLeft. When the sides are swapped, the left side grows toward positive x, so the sign has to flip. The trapezoid area increment uses prevRight.X - prevLeft.X + latestRight.X - latestLeft.X. In swapped mode that term is negative, so the increment must be multiplied by -1. The wetted perimeter uses vector lengths and needs no change. I'd rather use sign flips here than swap the point lists, because the rest of the method already branches on that flag.

Finally, setValue for UserEnteredContourDistance should also raise the change notification for Name. The name probably includes the contour distance. I'm assuming setValue accepts extra property names, which should be checked.

Tests should cover these cases. Removing the first, middle and last node of a three-node sweep should not throw, and the middle removal should link the neighbours with a straight curve. Deserialising with a null first CurveRight should not throw and should yield correct parents on both sides. The Manning area should equal flowRate / 3600 / velocity. Symmetric sections computed swapped and unswapped should give equal positive areas. Changing the contour distance should raise a Name notification.